The health pickup script, like the weapon, bomb and mine scripts beside it, is cluttered. It compares booleans against a local set to true, named playerOnTrigger, which it declares separately in Update, OnTriggerEnter and pickIt. In fcSaveGame and fcLoadGame it copies the _point parameter into a local named point before use. This noise makes the pickup conditions harder to read and review. The wanted outcome is the same conditions, written to read directly, across these scripts. Pickup timing, health gain and the save and load keys must behave exactly as they do now.

Right now Update declares playerOnTrigger as true and calls pickIt when playerEnter equals it. OnTriggerEnter and pickIt each declare their own copy, and both compare inPlayerSight against it. pickIt also compares playerEnter against it. The local is never anything but true, so each comparison "x == playerOnTrigger" is just x. The name is also misleading. Attached to inPlayerSight it suggests a trigger check when the test is really about sight. fcSaveGame and fcLoadGame take _point and immediately copy it into a local point, which is then used in every PlayerPrefs key.

I plan to test the booleans directly, as in if (playerEnter), if (playerEnter && picked==0) and this.inPlayerSight, and drop the three locals. An alternative is to keep one shared field for the constant. That would still leave the same indirection, and it would add state for no benefit. For the save and load methods, I can rename the parameter to point and remove the copy. That keeps every key string identical, since the concatenation still uses a variable named point with the same value. Only the parameter name changes. Callers probably pass it positionally, but I should check that no caller uses a named argument. I also need to confirm that nothing overrides these virtual methods with the old parameter name in a way that would matter.

Behaviourally nothing should move. playerEnter still triggers pickIt every frame while it stays set. The reload and zoom guard, the entered and inPlayerSight checks, and the rule that a full-health pack stays all keep their existing order. The comments about retrying each frame and about never taking an unseen pack remain accurate. The same cleanup applies to the crowbar, ak47 and bomb pickups, and to the mine's started check, so the scripts stay consistent.

A test should pin down the following. Entering the trigger while the pack is seen and health is below origHitPoints adds amout once. Entering at full health leaves the pack in place until health drops. An unseen pack is never taken. Saving and loading with a given point reads and writes the same position, rotation and picked keys as before.